The EtherCAT address manager still uses old identifiers from the EcCore and view-model API. These are the `VPCurrOpMode`/`VPCurrOpMode.Design` mode check and the `PortType.Ebus`/`PortName.M` port names. Those names no longer match the API the rest of the fieldbus model is moving to. The address manager should follow the same operation-mode and port naming as its sibling address manager and the configuration classes. Otherwise the project stays inconsistent and probably will not build against the updated API.

Right now this address manager checks whether recalculation is allowed by reading `VPCurrOpMode` and comparing it to `VPCurrOpMode.Design`. It does this in two places: the recalculation entry near the top, and the method that copies controller addresses into slave properties. E-bus slaves are detected when a port has type `PortType.Ebus` and name `PortName.M`. The rest of the model now reads `CurrOpMode` and compares against `EcViewModel.OperationMode.EConfig`. It also uses the E-prefixed enum members `EEbus`, `EEthernet`, `EPortA` and `EPortB`. So this file falls out of line with them. The plan is to bring both guards over to `CurrOpMode != EcViewModel.OperationMode.EConfig`, keeping the null-conditional access. A missing configuration still makes the method return early, because null compares as not equal.

For the E-bus check I'll use `PortType.EEbus` together with `PortName.EPortA`, the same pair the other address manager uses. Whether `EPortA` really means what `M` meant here is not obvious from the names alone. I still need to check that against the enum definition before assuming the two are equivalent. Everything else stays the same, including the early-return behaviour in non-config modes. A test should pin two things down. First, addresses are recomputed only in the config mode and left untouched otherwise. Second, a slave with an input E-bus port A is flagged `IsEbusSlave`, while an Ethernet-only slave is not.